The receipt printer can only print a QR code from inside the ticket-printing code of the sales module, where the ESC/POS sequence sits in a private helper. Printing a voucher's web address as a QR code from elsewhere needs the same output, for example just before the deferred-payment voucher on a station with a specific edition. Any part of the application should be able to print a centred QR code the same way.

Today the sales code has a private static QRCode helper that takes the printer object and the text. It encodes the text as UTF-8, centres, sends the GS ( k sequence (model 2, module size, error correction, store data with the length as two low/high bytes, print), then a line feed. The only caller is the loop over ticket lines, and only when a line has a Url. A new whole-ticket printer also needs to print the edition's name, then the QR code of an address, and can optionally cut the paper. Copying the byte sequence there would leave two copies to keep in sync. So I am moving the routine onto the printer class itself as PrintQRCode on TEpson, in a partial file, and making the sales loop call p.PrintQRCode(l.Url). The bytes and their order stay exactly as they are.

One edge case is a null text. The old helper would throw in GetBytes, so the method uses an empty string instead; the sales caller already skips empty Urls. The store command has room for 65535 bytes of length, which is fine for a URL. Encoding is probably still needed in this file for other code, so I am leaving the using alone. A test should print through the new path and check that the store header carries the right length followed by the URL, and that no cut command appears when no cut is asked for.